The player-targeting code in TargetFinder is hard to read. Its locals carry generic names like num, num2, num3 and b. In the three nearest-player lookups, a reader cannot easily tell which variable is the best squared distance so far, which is the index of the chosen player, and which is the cross-layer offset. This matters because enemy targeting depends on these routines, and their details are easy to misread, such as the 512 cross-layer penalty and the fallback to player 0. The goal is clearer naming with no change in behaviour, in line with similar cleanup going on across the project.

Each of the three lookups in TargetFinder scans this.players up to playersCount and keeps the player with the smallest squared distance to a position. GetTargetPlayer only looks at ready players whose switchStat matches. GetTargetPlayerAnySwitchStat also takes players on the other layer. For those, it shifts the position by LevelManager.layersDistance, or by its negation when switchStat is false. The third routine does three things differently. It works out the layer from PlayersSwitchManager.GetSwitchStatFromPosition. It also adds 512f to the squared distance of a cross-layer player. It records an index rather than a reference, and it starts that index at 0. So with one player, or with no ready player, it falls back to players[0].

Nothing here is broken. The trouble is that the locals say nothing about their role. The best-so-far distance is num in the first two routines and num2 in the third, where num is instead the index. The per-player distance is num3, and the layer offset is b. A reader has to trace every assignment to see that num2 holds the minimum and num holds the winner. That is where a later edit could go wrong, for example by comparing against the wrong variable.

I will only rename. The best-so-far distance becomes nearestSqrDistance in all three routines, so the same idea has the same name everywhere. The offset becomes layerOffset in both places it appears. The candidate distance in the third routine becomes sqrDistance. The other-layer distance in the second routine becomes otherLayerSqrMagnitude, next to the existing sqrMagnitude. The chosen index becomes nearestPlayerIndex, which makes the players[0] fallback clear where it is read. I considered merging the routines or pulling the shared loop into a helper, since the three bodies are so alike. I am holding off: the filtering rules, the 512 penalty and the index-versus-reference result differ enough that merging them would be a change of behaviour in disguise. Renames can be reviewed at a glance.

The edge cases have to stay as they are. Comparisons stay strict less-than, so on equal distances the lower-index player still wins. The initial value stays float.MaxValue. The index still starts at 0, so the fallback is kept. The 512f constant, the sign choice for the offset, and the later x-shift of a target on the other layer are left untouched. I will leave the existing comments in place, since they already describe the squared-distance trick, the penalty and the fallback.

None of these are public members; they are all locals, so no callers need to change. The same kind of cleanup is going on in nearby classes that call into targeting, such as the turret shooting toward the player. Those are separate and need no edits from this.

A test should pin down that behaviour is identical. It should set up two or three players on both layers at known positions and check that each routine returns the same player as before, including a tie broken by index. It should check that a cross-layer player closer by less than the 512 margin still loses in the third routine, and that with no ready players that routine returns players[0].